The resource loader is fragile under concurrent and repeated use. Two overlapping loads of the same key throw on the cache insert. Re-reading a file already held in the file table throws. A failed CPK lookup can report success to its callback. Unloading a cached prefab or component throws from the unload call. Each of these should degrade gracefully: reuse existing entries, overwrite stale ones, and report failures accurately.

In the coroutine load path, the cache check runs before the wait, so a second load of the same key that finishes during the wait makes `resources.resDic.Add` throw. The comment there already says so. I want the late finisher to return the entry that is already stored, calling `callBack.Call` with that object cast to `T`, and stop, instead of replacing it. That keeps one canonical `ResourceData` per key, so release bookkeeping stays consistent.

The same duplicate-key crash happens in both file-loading loops that do `self.fileDataDic.Add(fileName, loadRequest)`. There, reloading a file should just replace the previous request, so I switch to indexer assignment. Overwrite is the intended behavior for fresh file data.

In the CPK path, when `cpkDataDic.TryGetValue` still fails, `result` is passed to `compCallBack` without being set to false on that branch. I set it explicitly so callers see the failure.

`Resources.UnloadAsset` cannot unload GameObjects or Components; Unity throws for them. So I only call it when `resObj` is neither type. The reference is still nulled and the key removed either way, and those objects are probably left to the usual unused-asset cleanup.

Tests should cover: two concurrent loads of one key both receive the same object; reloading a file does not throw; a missing CPK yields false; releasing a cached prefab does not throw and removes the key.